The custom EQ canvas drawing and touch code has piled up small bits of noise that make it harder to read and trigger analyzer and IDE hints. These include a local that only aliases a field, explicit float casts on values that already seem to be float, a stray double semicolon, and a boolean written as `condition ? true : false`. The environment slider's draw code also computes a progress value that nothing uses. I want these tidied so the code reads plainly and the warnings go away. Drawing, touch handling, Q and gain mapping, and focus events must behave exactly as they do now.

In the draw loop, the branch for a ball that is not focused copies `resourceBitmapPoint` into a local `bitmap`. The local is used only once, in `canvas.DrawBitmap`, so it adds nothing. I'll pass `resourceBitmapPoint` to the call directly and drop the local along with its blank line. The computed rect stays the same.

The focused-ball branch casts `ball.bigCircleRadius` to float in two places: the left end of the control line in `DrawLine`, and `ball.leftSmallCircleX`. The same `DrawLine` call already uses `ball.bigCircleRadius` uncast for the right end, added to float terms. That tells me the field is probably already float and the cast does nothing. I'll remove it in both spots so the left and right expressions read the same way.

The Q update while dragging has the same issue. `ratio` is built from `curFocusBall.bigCircleRadius`, `CustomStyleBall.bigCircleMinRadius` and `CustomStyleBall.controlLineLength`. Since the radius looks like a float, `ratio` is most likely float as well, and the `(float)ratio` casts in the `curFocusBall.q` and `curFocusBall.ratioQ` assignments are redundant. The node-building code also casts `curFocusBall.ratioQ` to float twice inside the ternary that maps it back to Q. I'll drop those casts too. There is one risk here: if any of these operands is actually a double, removing a cast changes the type of the expression, and assigning it to a float field would stop compiling. I still need to check the declarations in `CustomStyleBall` and on the ball type. A clean build is the real confirmation, and I won't keep any change the compiler rejects.

Two smaller fixes follow. The `boundary` assignment ends with `; ;`, which is an empty statement, so I'll reduce it to one semicolon. The focus event is raised with `curFocusBallIndex != -1 ? true : false`, which is just the comparison with extra words. Passing `curFocusBallIndex != -1` directly gives `mCustomModeCanvasFocusChange` the same value.

In the slider's draw method in the other file, a `progress` value is calculated from `curEnvirSliderPositionX` and the dp-scaled width, then never read. The comment above it explains the mapping, but the computation has no effect there. I'll remove the variable and its comment together. I should search that class to make sure nothing was expected to consume the value, in case a later step was supposed to report it. If something does need progress, it ought to be computed where it is used.

I'm deliberately not touching the mapping logic itself: the frequency formula, the Q ranges, and the gain inverse with its note about the extra 2 dp in the touch boundary. All of that is outside the scope of a behavior-neutral cleanup. For tests, the goal is to confirm nothing moved. For a fixed ball list and canvas size, rendering should place the point bitmaps, the big circle, the control line endpoints and the small circles at the same coordinates as before. A drag that resizes the focused circle should produce the same `q` and `ratioQ`, including at minimum radius, where `ratioQ` is 1. Building a node should produce the same `node.q` for `ratioQ` values on both sides of 0.5. The focus-change event should still fire with true when a ball is focused and false when `curFocusBallIndex` is -1.